In the enum helper, LoadEnumTypes uses local names like mylist, gett and type1 that say nothing about what they hold. This makes the method hard to read next to the type parameter. Give the locals descriptive names without changing what the method returns.

LoadEnumTypes takes an enum Type and gets its member names from Enum.GetNames. It parses each name back into a value, converts that value to an int and then a string, and adds it to a dictionary as the key with the name as the value. The locals are confusing. gett is really an array of names. The loop variable type1 looks like it is related to the type parameter, but it holds a single member name. mylist is actually a dictionary keyed by numeric value. I'll rename them to names, name and namesByValue. That states the key-to-value direction, which is what callers rely on. This is part of the same naming cleanup happening in other files.

This is a pure rename. The method signature, return type and behaviour stay exactly the same. Enums with duplicate numeric values still make Add throw, same as before. A test should confirm that a sample enum maps each integer string to its member name, both before and after the rename.